Catchments, areas and dry-weather flow parameter sets created by this import helper are currently tagged as calculation data, while other importers tag what they create differently again. Everything an import brings in should carry the same data kind as regular project data, so that imported objects are handled and saved the same way as the rest of the project.

Today the import loop creates each catchment with Gebiet.CreateOverImport, its areas with Flaeche.Create under that catchment id, and the dry-weather parameter set in CreateParameterTWAbfluss. All three pass DatenKind.Berechnung. The ISYBAU96 importer passes DatenKind.Database for its Schacht, Einleitstelle, Gebiet and Flaeche objects. So objects that come in by import end up tagged as calculation data or database data depending on the source. Imported catchments are persistent project inventory, not calculation output, so Berechnung is the wrong tag. The data-kind set is being consolidated, and Kosimdaten is the kind that describes this inventory.

I switch every Create call here to DatenKind.Kosimdaten. The sibling helper's CreateParameterTWAbfluss overload taking a TwEntry and the ISYBAU96 importer move to the same value together with this. The row logic stays the same: a failed catchment is still logged and skipped, and area names such as "A1_bef_1" are still built from the catchment name. Other places that still pass Berechnung or Database for imported objects probably exist and need a look. A test should import a small file and check that each created Gebiet, Flaeche and ParametersatzTWAbflussspende carries Kosimdaten, including when an earlier row is skipped.